On Linux under Mono, the developer link in the about area and the two developer menu items do nothing useful. Passing a web address straight to process start does not open the browser there. All three should open the developer's site on Linux, as they already do on Windows.

Right now iDev_Click and lllDev_LinkClicked each call Process.Start directly with the site address. That relies on the shell handing a URL to the default browser. Windows does this, but Mono does not pass a bare address on to the system opener. So on Unix the call probably fails or just does nothing. Since the address string is duplicated in two handlers, fixing one would leave the link label still broken.

I'm adding a platform check inside iDev_Click. When Environment.OSVersion.Platform is PlatformID.Unix, I launch xdg-open with the address as its argument; otherwise I keep the existing Process.Start call. Then lllDev_LinkClicked just forwards to iDev_Click with its sender and event args. Its LinkLabelLinkClickedEventArgs is still an EventArgs, so this works, and iDev_Click ignores both parameters anyway. I'm widening the summary comment to say it is now shared by the link as well. One edge case: macOS under Mono may also report Unix, where xdg-open usually isn't present. That is worth a check. A test should confirm that the menu items and the link all reach the same launch path on each platform.